Command creation is being tightened so that every command carries a condition location for attributing errors. The "Move lock" item on the embedded-display lock diagnostics menu still builds its do-nothing command without one. It needs a location so this menu keeps building and behaving as it does today.

EDC_LockBoardLockDiagnosticsVM builds its menu from three items. "Move lock" wraps a command made by info.CommandFactory.Create with an empty action, so it only exists to be displayed and selected. The factory is moving to explicit condition locations: other callers now pass one, such as the embedded-display item's SelectCommand and LogOutCommand, and ConditionInfo constructions gain one too. That probably means the location argument no longer has a default, and this call needs one to keep compiling.

The action does nothing and can raise no condition, so creating a dedicated ConditionLocations member for it isn't worth it. ConditionLocations.All is what the sibling no-op SelectCommand uses, and matching it keeps these placeholders consistent. The two TimeAdjustMenuItem entries take info directly and build their own commands internally, so they probably need their own look. A test should check that the menu still builds with "Move lock" first and that selecting it throws nothing and changes nothing.